Two problems. Reading the CIAM setting from the RPS setup key under LocalMachine currently asks for write access, which can fail for processes that lack admin rights. A second code path detects that the panel is not connected but returns silently, so callers never learn the request failed. Both should behave correctly.

The startup code opens SOFTWARE\Ixdalin\RPS\Setup under LocalMachine with writable set to true. It only calls GetValue("CiamEnabled") and converts the result to a boolean, so write access is never needed. Asking for it can throw for non-elevated processes, and that lands in the surrounding catch, so CloudRestfulService.CIAMEnabled probably keeps its default. Opening the key read-only is enough, and it still returns null when the key is missing, which the existing check already handles.

In the response handling, one status branch builds a CBSRestException with the StatusCode and ConnectionStatus set to PanelNotConnected, then just returns. The exception is thrown away and the caller sees success. Throwing it, the same way it is already built, fits the branch's intent. Callers of this method probably need a check to confirm they catch CBSRestException. A test should show that this status yields the exception with PanelNotConnected, and that the registry read works without write permission.